In ConfigMgr, the online-reward lookups GetOnLineReward_Index and GetOnLineAllMinute keep their result in a local named `_i`. That name says nothing about what it holds, and it sits next to a loop counter `i`, so it is easy to misread. Give these locals clear names without changing behaviour.

GetOnLineReward_Index walks mGetList_OnLine and returns the Reward of the first entry whose Index matches, or 0 if none matches. GetOnLineAllMinute walks the same list and keeps the largest Time it sees, starting from 0. Both store that value in `_i`. In the second method a `for` loop also uses `i` as its counter, so `_i < mInfo[i].Time` reads like a typo at a glance. I'll rename the local to `reward` in the first method and to `maxTime` in the second so each reads the way it is used.

I'm keeping this to a rename rather than reworking the loops, for example with a LINQ Max. A Max call would throw on an empty list instead of returning 0, and it would mix a behaviour change into what should be a pure cleanup. Both locals are method-scoped, so nothing else needs updating. Because behaviour doesn't change, existing tests should pass unchanged. The ones worth pinning are a missing index returning 0 and an empty list giving 0 minutes.